Creating a layout "from template" has two modes: copying a layout that already exists in the current drawing, or importing a layout of the same name from a template file. When the drawing already has a layout with that name, importing from the template must not damage or replace the local one, and must leave no stray renamed layout behind. I want both modes pinned down by a test so this keeps working.

TORTERIOAcLayout.createLayoutFromTemplate takes the document, a template path, the source layout name, a target name, and several booleans. One of them picks whether the source comes from the local drawing or from the template, and a regen flag is passed by reference. The awkward case is a template layout whose name matches a local one, here "Plan". Importing it probably means moving the local "Plan" aside under a temporary name so the template's "Plan" can come in, then putting everything back. If that step is wrong, the local layout ends up holding the template's content, or a leftover such as "Plan001" stays in the drawing. I still need to check how the implementation does the renaming and restoring before I trust it.

I add a fact in LayoutImageTests. It writes a small template whose "Plan" layout holds only a CIRCLE, then calls the function twice on the test drawing: once in local mode to make "LocalCopy", and once in template mode to make "FromTemplate". Both calls must return True. Then, in a read transaction, I check the DXF class names of each layout's block table record. The local "Plan" and "LocalCopy" must each contain exactly one VIEWPORT. "FromTemplate" must contain exactly one CIRCLE. getLayout must return null for "Plan001". Comparing the whole entity list, not just checking that one entity is present, also catches content leaking between the local and template layouts.